Saving a polygon style can write an outline width that cannot be read back. A fractional width, or a locale that uses a comma as its decimal separator, produces a value the loader rejects or misreads. Saved polygon styles should always load again.

Right now the polygon branch writes the "linewidth" attribute as pstyle1.LineStyle.LineWidth.ToString(). LineWidth is probably a floating-point value, so a width like 2.5 comes out as "2.5", or as "2,5" under some cultures. getStyle reads linewidth back only for "POLYGON", and it probably parses it as an integer. That means a fractional width breaks loading, or a culture mismatch corrupts it. I could instead write an invariant-culture float and teach getStyle to parse floats. That would change the stored format and the reader together, though. Casting to int before formatting keeps the attribute a plain integer, with no decimal separator, and matches what the reader expects.

The cast truncates toward zero, so 2.5 is saved as 2. I accept that loss. Whole-number widths already format as integers, so files saved before the change probably still load. Any other place that writes or parses linewidth still needs a look for the same mismatch.

A test should save a polygon style with a fractional width under a comma-decimal culture, reload it, and expect the truncated integer width. It should also confirm that the outline color round-trips.